Several methods store a computed value in a local variable only to return it on the next line. Examples are the material-sufficiency check in PartnerCheerInfoViewController and a few helpers elsewhere. The extra temporaries add noise without adding meaning. These methods should return their expressions directly, and behaviour must not change.

In the partner cheer info controller, the method that fills the material slots ends by computing `mets`. That value is `mateials.All(...)`, which checks that `GetCurrentNumnberOfMaterials` is at least `NeedAmount` for each material. The method then returns `mets` straight away. The name `mets` says nothing that the expression does not already say. The same pattern appears in ItemData's ability helpers, the version string in BF_ProjectInformation, and the deserialize path in BF_Save. I am cleaning all of them up together so the style stays consistent.

I am inlining each expression into its return statement. I am not renaming the variables, because a better name would still be dead weight when nothing else reads it. The evaluation order and the `>=` comparison stay exactly as they are, and so does the `using` block around the deserialization, so the stream is still disposed after the return value is produced. No tests should need new expectations. Existing coverage of the sufficiency result, including the empty-material case where `All` returns true, should still pass unchanged.